On the receiving addressing (Enderecamento) screen, several text fields are set up as decimal fields even though they hold text: TE, Dt.Validade, Lote, the product name, Setor and Arm. A supplier lot code with letters, a typed expiry date, or a sector or storage name does not fit a decimal. These fields should accept and show their values as plain text. The lot and expiry date are what the operator types when addressing a pallet, so this matters, and the automated operator-flow tests of the receiving screens need the screen to behave as a real operator would see it.

The designer setup of this form gives each input a SELRANEX block with its behaviour. For six controls, tEMTextBox ("TE"), dtValidadeMTextBoxDate ("Dt.Validade"), loteFornecedorMTextBox ("Lote"), nomeMTextBox (no title), txtNmSetor ("Setor") and txtNomeArmazenamento ("Arm."), that block sets Tipo to MRepository.TipoDado.Decimal. SomenteNumeros is already false on all of them. So the screen says "anything may be typed" and also "this value is a decimal". Four of them are read-only (SomenteLeitura true) and only display names or codes. The expiry date and the supplier lot are editable.

The cause is the Tipo value. These fields carry names, a lot code and a date string, not numbers. I haven't traced exactly what the SELRANEX component does with Tipo, but it probably drives validation, formatting or how the value is read back for binding. A Decimal type on a field holding "Lote A12" or a date can fail validation, be reformatted, or be read as zero or empty. On the editable lot and validity fields that hits the operator directly. On the read-only ones it can still distort what is displayed or bound.

The fix I want is to set Tipo to TipoDado.Texto on these six controls and leave every other property as it is: titles, read-only flags, focus chaining and the ValorMaximo initialisers. I am choosing the designer setting over patching values in code-behind after InitializeComponent, because the type is a static property of the field. Keeping it in the designer means the form editor and the running screen agree, and no later reset puts Decimal back. For the date box I considered whether the enum offers a date-specific type. The control's own name suggests it handles its date mask itself, so Texto is probably the least surprising choice, but I should check how MTextBoxDate reads its value before relying on that.

Edge cases: ValorMaximo is still initialised as a decimal on these controls. It is probably ignored for text fields, but I need to confirm that the component does not apply a zero maximum to text length or content. The read-only fields get their values from binding, so I should check that any code reading them back does not expect a decimal and now gets a string. For the validity field, what the operator types must still become a real date where the business layer stores it. Empty values should still be accepted where they were before.

Other screens in the receiving area, and probably elsewhere, may have the same copy-pasted Decimal type on text inputs. Other files in this effort are touched as well, including the app-level operator tests, which now also reach the Crossdocking screens. Those forms deserve the same review. This file itself needs only the six type changes.

A test should drive the addressing screen as the operator does. It should open it from the Recebimento submenu, type a lot containing letters and a validity date, confirm, and check that both values are kept exactly as typed in what gets saved. It should also check that the read-only name, sector and storage fields show their text unchanged rather than a numeric rendering or an empty value.